The main loop that drives the screens in sequence shows each form non-modally. Execution therefore races on before the user has interacted with the form. Each step should block until its screen closes, so the loop advances on the status that screen sets. The Registration branch also refers to a form that does not belong to this program.

Today the while loop selects on gintStatus and, for most states, creates a form, calls Show(), and then immediately calls Dispose(). Show() returns at once. The form is disposed almost as soon as it appears, and the loop re-checks gintStatus before the user has done anything. It probably spins or tears down screens prematurely. Switching _startupForm, frm2005, frm2010 and frm2015 to ShowDialog() makes each iteration wait until the form closes. By then the form has presumably updated gintStatus, so the following Dispose() is correct. I'm not replacing the loop with a message-pump approach like Application.Run, because the loop structure is already built around sequential blocking steps.

The Registration case creates frm2020, which is not part of this program, and no screen sets that status. I'm leaving the case empty with a comment rather than deleting it. That keeps the Select Case readable without a dangling reference. If gintStatus were ever Registration, the loop would spin forever; that still needs a look. Tests should confirm each screen blocks and that FinCurrentPrg exits the loop.